The character save, import and manage dialogs have no automated tests. Tests are wanted that save characters under a name, read them back, replace a character saved again under an existing name, refuse an empty name or hashcode with a message, and delete a character from the list. The tests must also get past the modal message boxes, because a test that waits on one never ends.

The test helper class today can find a control by name with Controls.Find, raise protected Control events through reflection, and click. That covers controls on a form, but the delete command in the manage dialog is a ToolStripMenuItem. It is not a Control, so Controls.Find cannot reach it. I will add a reflection helper that reads a private instance field by name, so a test can get the item and call PerformClick on it. The field name still needs a check against the designer code.

The other gap is MessageBox.Show. It blocks, so the refusal paths for an empty name or hashcode would hang a test. I will add a helper that starts a WinForms Timer and then runs the action. A modal box keeps pumping messages, so the timer's Tick still fires while the box is open. On each tick the helper looks for an open form whose type name contains "MessageBox", closes it and counts it. I am not sure Application.OpenForms lists the native message box at all, and that needs a check. The tests should assert that exactly one box opened, that the dialog result is not OK, and that nothing was stored.